The online goods control no longer hangs together. The batch-operation menu goes through one dispatcher, but the jobs it dispatches, and the busy flag it checks, do not line up with the rest of the class. The delete paths also still call selection, service and logging helpers under names that the other partial files have moved away from. I want the control to build again and every batch menu entry to run its job to completion. A second batch must not be able to start while one is still running. Goods sync must download the chosen statuses for one shop or for all shops.

BatchOperate takes an operation number from the designer's menu handlers. It checks and sets a busy flag on the UI thread before its first await, then switches to the job for that number. In this part of the class the flag has no declaration and the switch targets have no bodies, so I need to add both. The delete helpers are stale too. DeleteLocalGoodsAsync and BatchDeleteGoodsAsync call GetCheckedGoods, GetGoodsService and WriteOperateLog. The other partial files use GetSelectedGoods, GetOnlineGoodControlNewService and UseLog, so I am moving these two methods onto those names.

For the jobs, I am adding one small method per operation number, named to match the switch. Most of them just forward to an existing handler: the carousel fill, delist, freight template, presale, stock, brand, draft-box and discount handlers. I could inline those calls into the switch. Separate methods keep the switch short, though, and keep the number-to-job mapping in one readable place. Some numbers, such as 2, 5 and 16, get no method here. I still need to check how the switch handles them.

Many of those handlers are async void today. I am changing them to async Task in the other partial files so the forwarding methods can return their tasks. That lets BatchOperate await the job, so the busy flag is cleared only after the job really finishes, and exceptions reach the awaiting code instead of being lost. Because they keep their (object, EventArgs) parameters, the handlers can be passed null and EventArgs.Empty directly. The export and property-optimising jobs are synchronous, so their wrappers return void.

The sync job, number 0, is the only one with real logic of its own. It opens DownloadStateView. If the dialog does not return OK, it stops. A ShopId of -1 means all shops, which is every shop from GetShopBySysid(4); any other value means just that shop. The status string is split on commas, empty pieces are skipped, and each status is converted with DataConvert.ToInt. That conversion is why the CommonUtil using has to come in. For each status and each shop, DownLoadGood is called with the by-time flag and the dialog's start and end times, and the returned messages are joined with newlines. If nothing came back, it shows "同步商品完成", otherwise the joined text, and then it reloads page 1.

The edge cases are mostly in that loop. An empty or all-comma status string runs no downloads and still shows the completion text. With many shops, the calls run one after another and the message can get long. The delete paths keep their current shape. Local delete only removes local records and reloads from page 1. Batch delete writes a single log entry keyed to the first good's ShopId, not one per shop.

Tests should cover these points. Sync with -1 calls DownLoadGood once per shop per non-empty status; a single shop id calls it only for that shop; a cancelled dialog downloads nothing. A second BatchOperate started while one is in progress does not start another job. Each operation number reaches the intended handler. Both delete paths send the selected goods to the new service and reload page 1.